The search routine in the document-finder form uses vague local names: a bare `flag` records whether any row matched, and a single-letter `i` holds the match position. Someone reading `LocalizaDocumento` has to trace the loop to learn what each one means. I want these locals to have descriptive names, in Portuguese like the rest of the form (`txtLocalizar`, `lvwLocaliza`). This is a readability cleanup only. Search results, the "Texto não localizado!" message and the window resizing must all behave exactly as they do now.

Right now `LocalizaDocumento` loops over `listviewdoc.Items`. For each row it runs a case-insensitive `IndexOf` of `txtLocalizar.Text` against one column, picked by the radio buttons. Title mode uses `SubItems[2]`. Key mode uses `SubItems[3]` and falls back to `SubItems[6]` only when the first lookup returns -1. Every other mode uses `SubItems[5]`. The result goes into `i`. When `i >= 0`, `flag` is set to true and a row is added to `lvwLocaliza`. After `EndUpdate`, a false `flag` shows the "Texto não localizado!" box, and a true one asks for a height of 346, which `MaximumSize` caps at 345. Nothing is broken. The names just say nothing: `flag` is really "found something", and `i` is a match position, not a loop index, which `i` usually suggests.

I'll rename `flag` to `encontrou` and `i` to `posicao`, so they match the Portuguese identifiers already in the form. I'm only renaming, not restructuring. A boolean helper or a `Contains`-style check might read more cleanly, but either would change the code that computes each match. That includes the -1 test that triggers the additional-key fallback, and I want that logic left exactly as it is.

Both names are locals declared inside this method, so every use is in this one place. `posicao` is declared inside the `foreach` and `encontrou` before the `try`, as before, so the final check in the `finally` path still sees it. After renaming I need to check that no reference to `flag` or `i` is left. A quick manual test should cover each radio mode. For key mode, try both a match on the main key and a match only on the additional key. Then confirm the empty-result message and the resize to 345 still happen as they do today.